The replay capture only works on one machine: it reads and writes its XML under a hard-coded folder in one user's Dropbox, so anywhere else saving fails. Replays should live in a Replays folder inside the project's data folder, created if it is missing. File names also need zero-padded date and time parts, so different moments cannot produce the same name. Pressing P twice should not start a second capture. A replay should stop after the last recorded step, and O should refuse when nothing was recorded. Pressing O during a replay should restart it, not run two at once.

Today every load and save of the replay document uses an absolute path under C:\Users\PlayerOne\Dropbox\GameDesign\Chase\Chase - UnityProject\Replays\. That happens in three places: the initial load of vsXML, the first save inside fMakeXML, and the save after each capture step in fCapture. On any other machine, or when the game runs outside that checkout, the save throws. The capture feature is only usable on that one computer.

I want the folder to be relative to the game's data, so all three places will build the path from Application.dataPath plus "/Replays/". XmlDocument.Save does not create missing folders, so fMakeXML has to create the Replays directory before its first save. That call does nothing when the folder already exists. The later saves in fCapture and the load right after fMakeXML can assume the folder is there. I'm choosing the data folder over the current working directory because the working directory depends on how the game is launched. The sibling character-selection code and the test harness already work relative to Application.dataPath.

The file name, which is also the root element name, joins Day, Month, Year, Hour, Minute and Second with no padding. Different moments can therefore give the same string. I'll use DateTime.Now.ToString("ddMMyyyyHHmmss"), which is fixed-width, as the character-selection fMakeXML does. The name still starts with vsFileName, so it stays a valid element name.

Capture has a re-entry problem. Each P press sets vbCapture and starts another fCapture coroutine, and they all share vxmlDoc and viCaptureIteration. I'll start the coroutine only when vbCapture is not already set. J probably clears vbCapture, so P works again after a stop, but I should confirm that.

Replay has three problems. First, fReplay keeps advancing viReplayIteration for as long as vbReplayLive is true, even past the recorded steps. Second, fReplayPreparations looks up "ReplayData" and compares the result with null. GetElementsByTagName never returns null, and fMakeXML always writes a ReplayData node, so that check always passes. Third, pressing O during a replay starts a second coroutine. My plan: look up "Step" nodes and require at least one before replaying. Reset viReplayIteration to 1 on each O press. Start fReplay only if vbReplayLive is false, so a second O restarts the running replay instead of doubling it. Inside fReplay, after the increment, clear vbReplayLive and reset the counter to 1 once viReplayIteration reaches viCaptureIteration. This relies on steps being numbered from 1 and on viCaptureIteration sitting one past the last finished step. The existing reset to 1 suggests that, but I should check where viCaptureIteration starts. If capture is still running while a replay plays, the end condition follows the growing counter, which seems acceptable.

A test should pin down several things. Replay files appear under the data folder's Replays directory. Once the replay has finished, a player moved elsewhere stays there. A second O shortly after the first restarts from the first step and runs only once, so the player lands back at the start position at the expected time. The harness should no longer need to clean stray replay files out of the working directory.